The farm tests leave three behaviours unchecked. A house item priced in gems (money type 3) should be refused while the avatar's gems are short, whatever coins it holds, and bought with gems alone once they suffice. When plot 0 is also empty, a tree bought after tapping plot 1 should go to plot 1, while one bought from the farm button should go to the first empty plot. A plot boosted close to the end of its life should keep counting in real seconds and ripen. Tests should pin these down so a regression cannot slip through unnoticed.

The existing farm tests cover buying a house item, refusing a plot the owner cannot pay for, and the tree card opening the farm shop. None of them looks at the currency an item is priced in, at which plot a bought tree is sent to, or at a plot's timer running on after the server boosts it. These are the paths I want covered next.

For the gem item, I set the first house item's moneyType to 3 and give the avatar 299 gems. askBuyItem should show MyTT.bankodutien. Then I set the coins to 0 and the gems to 300. With zero coins, a success can only come from the gems. Confirming the popup's centre action should send a message starting with 6. Having 299 and then 300 gems checks both sides of the price boundary, which I take to be 300. I should confirm that against the item data.

For planting, I extend the tree-card test instead of writing a new one, because it already leaves the player in FarmShopScr after tapping plot 1. I empty plot 0 with farm(3, 2, 0), plant from the tapped plot, and then press the top button and plant again. The two messages sent should read 3, 1, 1, 2 and then 3, 1, 0, 2. The third byte is the plot: the tapped plot in the first case, the first empty plot in the second. Emptying plot 0 is what makes the test meaningful. If plot 0 were still in use, "first empty plot" and "tapped plot" could both be plot 1, and the test could not tell them apart.

The boosted plot test sends 3/7 mode 0 with 99 seconds of a 100-second life. After one frame the plot should be at status 3. The timer counts wall-clock time, not frames, so the test has to sleep a little over a second, here 1100 ms, before the next frame. I check timeLive with a range of 100 to 101 instead of an exact value, so small differences in timing do not make the test fail. After that the status should be 4. No production code needs to change.